The existing test confirms that a player who never signed in to Google Play gets signed in during the run, but it does not confirm that the sign-in actually matters. A player in that state should be able to unlock a photo-booth achievement, and the test should prove it.

Right now the test asserts that `GooglePlayGamesBackend.PlayGamesServer.instance.signedIn` is true once the first session finishes. That is a proxy. The outcome a player cares about is that achievements earned after this sign-in actually register. A signed-in flag could be set while unlocks still fail to go through, so I want to exercise a real unlock right after the sign-in check.

Photo-booth achievements are granted through `Cutscene.AttemptUnlockAchievements`. I'm calling it with `CharacterType.Rival` and `PhotoBooth.PhotoChoice.photo` because no rival scene ships, so that unlock can't already be satisfied by earlier gameplay. After the call, I check that `GetAchievementProgress("RivalPhoto")` returns 100.

I'm placing the check before `zUserManager.Reset()` so it runs in the same signed-in session. I'm also extending the comment so the reason for the rival choice is clear.

I still need to confirm two things: that "RivalPhoto" is the achievement id that call maps to, and that progress is reported as 100 on completion.